In the GeXingHua personalisation panels, the coin button stops selling once the first listed price has been paid, even though items are still unowned. Players should be able to keep buying the next item at its next price once they have enough gold.

Today this battle-panel test encodes the current behaviour. After the first coin purchase (gold 50, two owned table icons), it taps CoinButton again and expects nothing to change, with the comment "every price is paid: the button is off". So the purchase logic probably treats the price list as exhausted after one step and disables the button, rather than moving on to the next price. The ball and brick panels show that the intended pricing is a rising sequence, with the ball price going from "400" to "600" after a purchase. They also show that a player short on gold should get the "金币不足" prompt rather than a silently dead button.

I will make the coin button look up the price for the next unowned item and stay usable while such items remain. That is better than extending the "off" state, which hides the offer. Affordability becomes a runtime check that raises the prompt. The button should still turn off once everything is owned, and that still needs a look.

In the test, I will earn gold with three VideoButton taps and let the reward land with PlayerLoop.Run(0.2f). Then I tap CoinButton and pin both gold and count together as (100, 3). This shows the second icon's price was charged and the icon was granted.